The RemoveHoles component in the surface namespace doesn't detect the holes in a planar Brep. The hole-loop check uses a loop type that does not match how RhinoCommon labels hole boundaries. Holes should be listed and filled, either all of them or only the chosen indices.

Right now the code goes through the Brep's loops in two places. Each time it collects into indexBrepTypeHoles the index of every loop whose LoopType equals BrepLoopType.Hole. RhinoCommon labels a hole boundary on a face as BrepLoopType.Inner. The outer boundary is Outer. So comparing against Hole is the wrong check. Hole-loop detection gets its indices from this list, so the holes are probably never picked up, and the component can't fill them or report them. The fix is to compare against Inner in both loops. I'm not adding another check alongside it, because Inner is the type the SDK assigns to these loops.

A test should build a 10×10 planar plate with two circular holes. Removing all holes should report two holes in the second output and leave a Brep with a single loop. Choosing "ixs=1" should return a valid Brep whose remaining inner loop's bounding-box minimum sits at (2,2,0). That means the hole centred at (3,3) survives.